The connection protocol views show wrong durations for long sessions. The duration column uses an hours-minutes-seconds format that drops whole days, so a session of 25 hours appears as one hour. This affects the technician connection list, the protocol grids and the session overview. Every one of them should show the real total length, because admins use these logs to review and bill support time. Also, when the app exits while a connection is still open, the log write should always record that same connection, not just whichever entry happens to be last in the list.

Every grid that shows a session duration builds a TimeSpan, from DurationSeconds or from a live difference, and formats it with "hh\\:mm\\:ss". The hh specifier is the hours component only, 0 to 23, and the format has no day part. Anything of 24 hours or more silently loses its days. This pattern is repeated in the technician connection grid here and in several grids in other files, including the one that computes a live duration for active sessions. I want one shared formatting helper, FormatSessionDuration, used at every call site. Patching each format string separately would let them drift apart again. The helper has to include full days, either as total hours or as an explicit day count. It should also handle zero cleanly. The live-duration path already clamps negatives to zero before formatting, but the helper should probably not assume that every caller does. Any other places that format durations the old way still need a search.

In FinalizeOpenTechnicianConnectionOnExit, the code finalizes currentConnection inside protocolLock. It then releases the lock and takes it again to call SaveTechnicianConnectionLog(entries[entries.Count - 1]). That assumes the finished connection is still the last element. Between the two lock blocks another thread could probably append an entry, and the indexing also depends on how the elided lines insert the entry. I will capture the connection in a local variable, finished, while still inside the first lock, and save exactly that object. This keeps the two-phase locking as it is. It just stops the second phase from relying on list position.

Tests should pin down the rendered text for durations under a minute, just under 24 hours, exactly 24 hours, and several days, so that a 25-hour session never renders as 01:00:00. For the exit path, a test should check that the saved entry is the connection that was open, even when another entry is added to the list before the save.